The protocol message base class still carries the old Pelderix name, and the serializer methods in this file declare their parameters and return types with it. The base type is being renamed to GssProtocolBase, so every encoder and decoder signature here has to refer to it by that name. Otherwise the file no longer matches the rest of the connection layer, and the project will not build. Nothing else should change: the byte layouts, the cast behaviour and the return values stay exactly as they are. Only the type name in the signatures changes.

Every method in this file follows one of two shapes. A Request encoder such as gameConnect_disposal_character_Request takes the buffer, an offset, a size and a GameConnect.PelderixProtocolBase _c. It casts _c to the concrete _Q type, writes the fields at the running offset and returns the new offset. A Response decoder such as gameConnect_load_all_stage_state_Response reads from the buffer and returns a GameConnect.PelderixProtocolBase. It sets a flow flag once every field has been read, so that a half-filled object is never handed back. The shared base type is the only thing that ties all of these to the dispatch side.

That base type is being renamed to GssProtocolBase. The other serializer files move with it: their signatures switch to the new name, and one of them replaces its `using Comm; using GameConnect;` lines with `using PrilaLio.GameConnect;`. Once the rename lands, any signature here that still says PelderixProtocolBase stops resolving and the build fails. The encoders and decoders are probably also registered as delegates somewhere, and those delegate types need to agree with the base type too. I still need to check that registration against the whole project.

I keep the qualified `GameConnect.` prefix in this file instead of adding a using directive. The file sits in namespace PrilaLio and already spells types as GameConnect.X and GameConnectProt.X throughout. I expect `GameConnect` to resolve to the PrilaLio.GameConnect namespace from inside that namespace, but I should confirm it when I build. Swapping only the type name keeps the edit mechanical and easy to review. I could instead keep the old name alive as an empty subclass or a using alias, but that would leave two names for one concept. The point of the rename is to retire the old name, so I am changing every occurrence rather than shimming it.

The method bodies stay as they are. The casts such as `(GameConnectProt.disposal_ship_Q)_c` still throw InvalidCastException when the wrong type comes in, and the decoders keep their flow/finally handling. The wire layouts do not change: the column-by-column lock-flag arrays, the num-then-ids master requests, and the one-byte tutorial flag are all untouched. The doc comments describe those layouts, not the type name, so they can stay as written. The only real risk is a missed occurrence, especially in the long master_unit, master_ship and master_character blocks. I will search the file for the old name afterwards rather than rely on reading it through.

Beyond this file, the base class definition itself has to change, along with the remaining serializer partials and whatever table maps API codes to these methods. Any call site that constructs or inspects PelderixProtocolBase directly also has to follow. A project-wide search for the old identifier should come back empty when I am done.

For tests, the first thing that has to hold is a clean compile with no references to the old name left. Beyond that, a round-trip check on a few messages confirms that behaviour is unchanged. One example is load_all_stage_state, where three entries with 5-byte ids should take 2 + 3 * (4 + 5 + 1) = 32 bytes after the success byte. Each decoder should still return an object whose static type is the renamed base and whose runtime type is the expected _R class. Passing the wrong _Q type to a request encoder should still throw InvalidCastException.